The paged matches query is hard to read. Its three repository queryables are named queryable1, queryable2 and queryable3, and the joined rows use x, x1, x2 and x3. A reader has to trace each join to learn which alias is the home team, which is the away team and which is the section. Since the same team queryable is joined twice, it is easy to mix up the two sides. The names should say what each source and each joined row stands for. The query's results, ordering, paging and count must not change.

The method builds three queryables from the matches, teams and sections repositories. It inner-joins a match to a team on HomeTeamId, to the same team queryable again on VisitingTeamId, and to a section on SectionId, and projects an anonymous object with fields x, x1, x2 and x3. It counts the joined rows before paging. It then orders descending by the match's MatchDay, pages with inputInfo, and maps to MatchesPageResponseDto, taking HomeTeam from x1.Name, AwayTeam from x2.Name and Section from x3.Title. Nothing is wrong with the behaviour. The numbered names simply carry no meaning, and a swap of x1 and x2 would go unnoticed.

I am only renaming, not restructuring. The queryables become matchQueryable, teamQueryable and sectionQueryable, and the range variables become match, homeTeam, awayTeam and section. I pick awayTeam rather than a name based on VisitingTeamId because the DTO property is AwayTeam, so the projection reads as a direct pairing. The anonymous type's members take their names from the range variables, so the OrderByDescending lambda and the Select initializer have to be updated to r.match, r.homeTeam, r.awayTeam and r.section. I keep the query syntax, the join order and the existing comments as they are. Because this is purely a rename, the generated SQL should be identical, including the inner-join semantics and the count taken before skip/take.

The other services are getting the same treatment. That includes names like vipCardsRepository that actually hold queryables, queryableLeftJoin on what are inner joins, and a doyYin misspelling. Keeping the vocabulary consistent across those files matters. A test should pin down the existing behaviour. A match whose home and away teams differ should map each name to the right DTO field. A match with a missing team or section should be excluded from both the page and totalCount. Results should come back newest MatchDay first.